When a reminder falls due, the phone pops a desktop notice with a Call button. Activating that notice does nothing sensible today. Pressing Call should call the colleague and mark the reminder done. Clicking the notice body should simply bring the phone window forward.

PhoneWindow's launch-argument handling already routes task notices, setting `_pendingTask` and returning, and missed-call notices through `MissedCallNotice.Parse`. Nothing claims a reminder's notice, so its activation falls through. I'll add a branch in the same chain before the missed-call check. It reads the args with `NotificationLaunch.FromArgs(args, "phone")` and matches on `ReminderNotice.Type`. It always calls `BringToFront()`. Only when the action is `ReminderNotice.CallAction` does it look up the reminder in `ContactsHub.Of(_shell).Reminders.Here` by the "id" in the notice data and hand it to `Reminders.Call`, which probably places the call and clears the reminder.

Edge cases: `_shell` may still be null if the window isn't built yet. The reminder may already be gone, for example done elsewhere or expired, in which case I only surface the window. Either way the branch returns so later handlers don't misread the args. The toast test should raise a due reminder, press the notice's first button through the mock daemon, and assert that the colleague gets called. The mark/press helpers factored out of the task-offer test make that reusable.